A private helper in the RPC proxy material model is misspelled as "GetOwenrProxy". The typo makes the code harder to search and read. The helper should be renamed to the correct spelling, and the behaviour of looking up a material's owner proxy must stay exactly the same.

While parsing a unique name, the model calls RPCProxyMaterialMapModel.TryParseUniqueName to get the owner's unique name and the V-Ray proxy material id. When parsing succeeds, it asks a private static helper for the owning RPCProxyModel. That helper asks the RevitMProject for a property under the owner's name through TryGetProperty. It is spelled GetOwenrProxy, a transposition typo. Anyone grepping for "Owner" misses it, and it looks careless beside the correctly spelled ownerProxy and ownerUniqueName around it.

The fix is a plain rename to GetOwnerProxy, at the definition and at the one call site in the parsing path. Because the method is private static, nothing outside this class can call it, so no other file should need a change. The signature and body stay as they are. No new test is needed. The existing build and any tests that resolve a material's owner proxy should pass unchanged.